In the comment window, pressing Escape on a note that has already been saved and not changed since can delete the stored note. Escape should only undo unsaved edits and must never remove a saved comment. Losing a note by pressing Escape is a data-loss surprise for users.

The comment form's button4 does two jobs. textBox1_TextChanged labels it "削除(&D)" when the text equals orgText and "元に戻す(&B)" when the text has been edited. So whenever the dialog's Escape handling reaches that button, an unchanged saved note probably gets the delete action. I'll set CancelButton to button4 only while it reads "戻す" and clear it to null otherwise. That way Escape reverts edits and does nothing to a saved note. The alternative is to keep button4 bound to Escape and branch on its label in the click handler. That would tie Escape to the delete path and is easier to get wrong. While I'm in this form, the empty catches in the write and revert handlers should show the error through Program.ShowMessage. The image lists should also be disposed, both when they are replaced and when the form closes.

The test saves "届いた" and then invokes ProcessDialogKey with Keys.Escape through reflection on the comment form. It should assert that account.Read()[0].Comment.MultiText is still "届いた".